The test for a new branch (SUCURSALES > NUEVO) checks the terminals and the articles settings it gets. It does not check that the new branch gets a printers row copied from branch 1. It also never exercises MODIFICAR, which opens frmEditarSucursales for an existing branch and saves it. Both paths can break and nothing would notice. The test should confirm that the new branch has exactly one printers row matching branch 1. It should also confirm that editing the branch's data through MODIFICAR reports the modification and persists the change to the branch as the terminal reads it.

Right now the test creates a branch with NuevaSucursal. It asserts the five terminals 1A to 5E, and that amb_renglonesdefault in ambientearticulos matches branch 1's value. It asserts that creating the same name again gives "SUCURSALES: NOMBRE YA EXISTE". Then it moves on to TERMINALES.

The branch's printers row in sucursalesimpresoras is never checked. So I add a comparison of emp_impresora1 against branch 1. I wrap the new branch's rows in Assert.Single, so a duplicate copy fails just like a missing row. I pick one column as a representative value instead of comparing the whole row. That is enough to show the row was copied, and it stays robust to schema noise.

For MODIFICAR I open frmSucursales through _e.Abrir. In the grid dgvSucursales I find the row whose dgvcIdSucursal equals the new id, rather than relying on position, because other tests add branches too. I make that row current and call ModificarSucursal. A dialog handler for frmEditarSucursales sets txtTelefono to a time-stamped value. It also fills txtCP and txtCPExpedicion with "06000", probably because the save validates postal codes and an empty one would block it. Then it calls GuardarSucursal. If the dialog is still open afterwards, the handler closes it so the test cannot hang.

The assertions check for the message "SUCURSALES: SUCURSAL MODIFICADA". They also check that claseSucursalesaLocal for the id returns the new telephone in Telefonos. Reading through the local class, not the cloud table, pins that the saved data reach what the terminal sees. I'm assuming the save path syncs locally; I'll have to check that claseSucursalesaLocal reads data already updated at that point. This edit sits before the TERMINALES block, so that block works on the same branch after the edit and should be unaffected.